The IONotifyType notification names have grown inconsistent. Goal progress, rewards, gem purchases and role updates each go by several ad-hoc names, such as POP_GOAL and Task_Task_Delta. Senders and listeners need to share one consistent "On…" vocabulary so that notifications reach their handlers and the code stays readable.

In PopSlotUnit, when a fixed ice or snow block's round count reaches 0, the code sends IONotifyType.POP_GOAL with PopGoalTypeEnum.Block_Ice or Block_Snow, then removes the block. PopFightPanel's goal listener, Action_UpdateGoals, is moving to OnGoalUpdate. Once that happens, a POP_GOAL send would either stop compiling, if the old member is dropped, or reach nobody. So this sender has to use OnGoalUpdate to stay paired with the listener. The payload and the branching on AttributeType stay exactly as they are. Only the enum member changes.

I'm renaming the call site rather than keeping POP_GOAL as an alias for the new member. Aliases would keep the duplicate vocabulary this cleanup is meant to remove. Other senders of goal events elsewhere probably still need a look so they all converge on OnGoalUpdate. A test should check that clearing an ice or snow block raises OnGoalUpdate with the matching goal type, and that the panel's goal display updates.